The UDP receive callback carries redundant casts and extra parentheses around the async state. This makes a small, already fragile method harder to read. I want it tidied with no change in behaviour, as part of a broader pass removing needless noise.

Today ReceiveData pulls the UdpClient and IPEndPoint out of ar.AsyncState through a cast that wraps ar.AsyncState in an extra set of parentheses. It then re-arms with c.BeginReceive, casting ar.AsyncState to UdpState again just to pass it along. BeginReceive's state argument is typed as object, so that second cast does nothing. The callback receives the same object reference either way. The parentheses around ar.AsyncState inside the cast are also superfluous.

I keep the two extraction casts, because field access on u and e needs the UdpState type. I only drop the inner parentheses there. For the re-arm I hand ar.AsyncState straight through instead of caching a typed local, which keeps the edit minimal. The re-arm still sits after the packet handling inside the try, so its position and behaviour are untouched by this cleanup.

A test should pin down that consecutive packets still arrive through ReceiveData with the same UdpState passed back on each call.